The function-configuration form code pulls in namespaces it never uses, such as the QWhale editor, the C# function parts, the macro wizards and several shared helpers. That ties the forms to more components than they need and makes them hard to load in an automated test host. The forms should depend only on what they actually use, so that the configuration, batch and schedule forms can be opened and checked by tests.

The form file currently imports Shared.Database, UniversalFunctions.Functions.Common, the ConfigurationForm user controls, the macro wizards namespace, QWhale.Common and QWhale.Editor, the three CSharp Control/Model/View namespaces and UniversalFunctions.Shared.UserControls. As far as I can tell, none of these is referenced in the body. I'll trim them and let the compiler confirm it. A missing type or a lost extension method fails the build, so anything still needed shows up at once. Dropping a namespace can also change how a short name resolves, so I still need to check that the existing aliases (DataTable, ValidValues, SboTranslation) bind as before. The sibling view file gets the same cleanup. There the check for unknown U_ binding fields compares against udfsFromTable with a string IndexOf. If that list holds field objects rather than plain names, that check probably needs to match on each entry's Alias instead.

Behaviour should not change at all. Tests should pin this down through the module: the menus open the configuration, batch and schedule forms, the configuration form shows a stored function's values, and functions survive an export and re-import.